When a desktop test in the engineering windows suite fails, the diagnostic text lists only each open form's type name and caption. If an exception dialog is open, its message stays hidden, so failures are hard to understand. The diagnostic should also include the text of the form's text boxes.

The helper loops over Application.OpenForms and appends each form's type name and quoted Text to a StringBuilder. It catches InvalidOperationException and returns whatever it has collected. For an exception dialog, the caption says little. The useful message sits in a text box inside the form, so the report misses the one thing that explains the failure. I'll add a small recursive walk over each form's control tree. Every TextBoxBase it finds is appended as its text in square brackets after that form's entry.

Filtering on TextBoxBase keeps labels and buttons out of the output. It also covers RichTextBox, since that derives from TextBoxBase. A recursive walk is needed because the text box may sit inside panels. The walk runs inside the existing try, so if enumerating forms throws InvalidOperationException, the partial text is still returned. Forms without text boxes produce the same output as before.